The scripted UI test driver sometimes acts on the wrong window. When a step names a form that is still visible under a modal dialog, the driver acts on it right away, even though a real user could not reach it until the dialog closes. Scripted runs should act only on the window a user could actually interact with, so that step order in the tests reflects what a real session allows.

Right now the timer tick walks Application.OpenForms and takes the first visible form whose Name or type name matches the next step's FormName. A parent such as frmDmTree stays visible while a MessageBoxForm or DialogForm is open over it. So a step meant for the parent can fire early, while the dialog is still up. The script then runs out of order, or it leaves the dialog waiting on a step that has already been used. The real constraint is that only the topmost window can take input. I'll take the last visible form in OpenForms and act only if it matches, on the assumption that the last entry is the most recently shown form. I still need to check that this holds for how forms are added to OpenForms. If the top form doesn't match, the tick does nothing and the existing 30-second stall check still applies.

Edge cases: no visible form at all, which LastOrDefault returns as Nothing and I guard against. Hidden forms left in the collection are skipped by the Visible filter. Deferring through BeginInvoke and typing QUIT after the last step stay as they are. A test should open a message box or file dialog from the tree's menu, queue a step for the tree next, and check that the step waits until the dialog has closed.